When one rule fails on an object, every later rule for that object is silently skipped, with only a warning logged. Each rule should run on its own, so that one broken or misconfigured rule cannot stop unrelated rules on the same object from executing.

Right now a single try surrounds the whole foreach over rulesList. The first ExecuteRule call that throws jumps to the catch, logs "Error executing rules on object {Obj}." as a warning, and the method returns. Every rule after the failing one never runs. The cause is simply where the try sits. I move it inside the loop so each rule gets its own try/catch. The same log call and message stay, and nothing is rethrown. Now a failure is contained to its own rule. A rule that throws partway through may have left partial effects, and later rules will run on top of them. That risk is new, and I accept it.

The state-action runners in the other modules have the same pattern, with the try outside the loop. They need the same move so the behaviour matches everywhere. A test should use three rules where the middle one throws. It should check that the first and third rules both execute and that exactly one warning is logged.